The CodeGen add-on test checks that generated code compiles by running a separate `dotnet build` on a temporary project. That build references the runtime and Unity stub DLLs straight from the test output folder. It is slow, it depends on the host's dotnet setup, and it never shows that the editor itself compiles the generated file together with the project's scripts and can then find the classes. The test should instead confirm, through the editor, that the generated classes and fields are found after generation. That is the path a real user actually goes through.

Right now the CodeGen test generates a source file, asserts on some members such as `public System.Single f_speed` and `public D_Hero f_owner`, and then passes the code to a private `Compile` helper. That helper builds a throwaway csproj targeting net10.0 with references taken from `AppContext.BaseDirectory`. It launches `dotnet` (or `DOTNET_HOST_PATH`), waits up to 180000 ms, and asserts a zero exit code. This only proves the file compiles in isolation against the stubs. It says nothing about whether the editor picks the file up and whether the add-on's own check then sees the generated types.

The editor now compiles scripts under the project's assets. So I can check the generated code through the editor instead: make a second run that opens Window/BGDatabase, goes to Addons, clicks the second CodeGen entry, and presses Check. Then I assert on the dialog text "All classes and fields are found." A compile failure, or a class the editor can't resolve, should make that message fail to appear, so the same concern is still covered. It is also faster and doesn't spawn a nested build. Once the helper is gone, the `System.Diagnostics` using is no longer needed, and the rest of the test stays as it is: the reopen step, the file deletion and the project cleanup in `finally`.

Project-script compilation also deserves a test of its own. A test in the binder tests should write a MonoBehaviour `ItemView` with a `BGDatabaseEntityId` field under Assets/Scripts and point it at the sword entity. It then clicks Bind on `BGDataBinderDatabaseGo` and expects one MonoBehaviour type to be found and Price to read 10. While writing it I see that the binder's `Error` only consults `BGRepo.Ok`. In a fresh inspector the repo may not be loaded yet even though `Bind` would load it. So `Error` should touch `BGRepo.I` first, so the Bind button isn't blocked by a stale "not loaded" state.

The one edge case I need to watch is that "#2" picks the right CodeGen button when the name appears twice on the page. That is probably the add-on's own button as opposed to the header one, and it still needs a look against the dump output.